Nothing verifies that clicking a material entry in the shortcut converter's scene tree selects the geometry object that owns it in the preview. Without that check, a regression could leave users unable to see which object a material belongs to.

The existing tests build a scene with SceneManager, write it as a .cyg file into the objects folder, pick it in the tab's "fileView", and then inspect "sceneTree" and "preview". I want the same setup with a group node "house" holding one geometry node "wall" that carries a base material. In the tree, the material probably sits four levels deep: the first node at each level down to the wall, then its material child. The preview's CurrentObject is then the house, and GetChild(0) is the wall.

The tab's selection handling probably reacts only to user-driven changes, so I raise OnClick on the tree before setting SelectedNode rather than only assigning it. Whether the tab already maps a material node to its owning geometry still needs a look. If it does not, this test exposes that. The test should pin down that the wall's Selected flag ends up true after the material node is chosen.